On the assets page, several bugs hit users. Tapping or clearing a list row can crash it. The Edit button is re-enabled before the edit page has finished opening. After audit mode is turned off and on again, new scans land in the old audit session and its old location. Scanning an asset that has no location crashes the "found in another location" prompt. The location list is also reloaded on every refresh, unlike the location picker, which is filled only once. I want each of these to behave sensibly, with no crashes and each audit kept separate.

The refresh path reloads `Locations` from `App.Database.XLocation_GetAll` every time, while the comment just below says the picker is filled only once so the user's selection survives. `CurrentLocation` maps onto the picker's items, so a fresh list each refresh can drift from what the picker holds. The fix is to read the list only when it is still null. That fits the existing one-time picker fill and keeps the known limit that locations added later do not appear. Reloading the picker as well would lose the user's selection, so I am not doing that.

`OnSelect` casts `e.SelectedItem` to `XAsset` and reads `AssetKey`. The list raises the selection-changed event with a null item when the selection is cleared, and the cast then leads to a null dereference. An early return on null fixes this. The same guard belongs on every `OnSelect` and `OnSelectAsset` handler in the other asset and issue pages. `OnEdit` disables the button, fires `Navigation.PushAsync` without awaiting it, and re-enables the button straight away, so the guard against double taps does nothing. Making the handler `async void` and awaiting the push keeps the button disabled until navigation finishes. The sibling pages need the same change, including the one that discards the task with `_ =`.

The audit session is created lazily on the first scan in audit mode. Today it is then reused for the rest of the page's life. When the toggle goes off, `AuditStartDate` is cleared but `CurrentAuditSession` is not. A later audit, possibly at a different location, keeps writing entries into the first session. Clearing the session in the same branch as the start date means the next scan creates and saves a new one. The comment on the lazy creation needs updating to say the session lives until audit mode is turned off. An alternative is to create the session eagerly when the toggle turns on. I am not doing that because the location may still change before the first scan, and the lazy path already saves the session first so its key is available.

When a scanned asset is found elsewhere, the code calls `assets[0].LocationKey.Value`, which throws if the asset has no location. I want to pass `LocationKey ?? 0` instead and read `otherLocation?.FullName`. `XLocation_GetByID(0)` probably returns null, and that still needs a check in the database layer. With the null-conditional, the prompt just shows an empty location name and still offers to move the asset to `CurrentLocation`.

Tests should cover these behaviours:
- Clearing a list selection does not throw.
- The Edit button stays disabled until the push completes.
- Toggling audit off and on and then scanning creates a second session tied to the newly chosen location.
- Scanning an asset with a null `LocationKey` shows the prompt rather than crashing.
- Refreshing the page twice keeps the same `Locations` instance.